The scripted command runner can set the platform and server answers before the game starts, but it cannot say which ad networks have an interstitial or rewarded video on offer. Scripts need an `ad` command for this, usable before the main view loads, so ad flows can be exercised.

Today the loop loads the "Main" view on the first command that is not "platform" or "server", so those two act as setup. The command handler then dispatches on the first word. Ad availability is probably read when the game starts, like the server's ad priority list. So the new "ad" command must also stay out of the auto-load check, or the view would load before the ad is registered. It passes to EngineHost.SetAd the same way the xunit tests do: network, kind, and an optional state defaulting to "ready".

I check the words before calling SetAd. The kind must be "interstitial" or "video", and a third word, if present, must be "none" or "skip". Anything else returns false, as other malformed commands do, rather than handing SetAd a value it does not expect. A test should check that "ad UnityAds video" before any other command takes effect on load, and that "ad AdMob banner" is rejected.